With touch input, hover-over fires again on every frame that a finger stays on the collider instead of once when it arrives. The hovered flag also stays set after every finger lifts. Hover-over should fire once per arrival (unless continuous hover is enabled), and the flag should clear when no touch remains.

In the touch branch, the method returns early when Input.touchCount is 0 and never touches isHovered_. So the flag keeps whatever value it had when the last finger lifted. When touches exist, isHovered_ is set to false before the loop. The inner test of isHovered_ then sees the value just cleared rather than last frame's state, so the path that sets isHovered_ and probably sends hover-over runs on every frame. My fix is to clear isHovered_ before the early return. Before the reset I also save the prior value in a local wasHovered and test that inside the loop.

When wasHovered is true, I set isHovered_ back to true and break without sending, because the touch is still on the collider. The earlier branch, which probably handles continuallyHoverEvent, stays as it is. I considered dropping the reset before the loop, but then the flag could never fall to false while fingers remain off the collider. A test should check four things: one hover-over across several held frames, a new one after the finger leaves and comes back, the flag cleared once all touches end, and a repeat each frame when continuallyHoverEvent is set.